In the shop form's Display, the maximum quick-buy level is read by passing a bare 16 as the gun-data column, which hides what is being read. The lookup should name its column so the code reads clearly and cannot silently point at the wrong field. Shop behaviour should stay the same.

Display calls DateManager.GetInstance.SomeGunsSomeDate with the player's MaxGunNow and the literal 16, then runs int.Parse on BigNUm.ToString() to set MaxCanBuy. The 16 is a magic index into the gun data. DateManager already has a TagOgGunDate enum, and its QuickBuyLevel member is probably the field meant here. I'll pass (int)DateManager.TagOgGunDate.QuickBuyLevel instead, which documents the intent and follows any reordering of the enum. I could declare a local constant, but that would duplicate a name the data layer already owns. The ToString call on a value that is already a string adds nothing, so I'll drop it.

One thing I must check before relying on this: QuickBuyLevel has to cast to exactly 16. Otherwise the shop starts reading a different column. The int.Parse FormatException risk noted in the existing comment stays as it is. A test should pin that MaxCanBuy matches the expected quick-buy value for a known MaxGunNow.